Magic numbers are scattered through the WMTS helpers and related code. The WGS84 EPSG code 4326 appears as a bare literal in more than one place, and a local variable in GetBoolValue has a cryptic one-letter name. Replace these with named, shared values and clearer names so that readers understand the intent and the copies cannot drift apart.

In the XElement extension class, GetBoolValue stores the element's text in a variable called `s`. It returns true only for a non-empty value that equals "true" in any case, or equals "1". I want to rename `s` to `value` and leave that logic untouched. Further down, when the EPSG code string ends in "CRS84" after trimming, the code sets epsgCode to a bare 4326. The tile server compares `matrixSetInfo.EpsgCode` against `(4326).ToString()` as well. Both should use `WmtsConstants.kEpsgCodeForWgs84`, so the WGS84 code lives in one place.

I keep the value as an int constant rather than a string. The result here is built with `ToString(CultureInfo.InvariantCulture)`, and the other caller compares strings, so the int form serves both. Behaviour must not change. A test should confirm that a "...CRS84" code still yields "4326", and that GetBoolValue still treats "TRUE" and "1" as true and null or empty text as false.